Three behaviours in the magazine-handling mod have no test coverage. One is how a gun is sorted into its kind from its name. Another is how a magazine that sticks on insertion gets pushed through by the hand holding it. The third is how a magazine that carries its own slide system is left alone rather than railed. I want tests that pin each of these down so regressions show up.

The test class already uses the `Started` fixture and helpers such as `Fresh()`, `Host.PushIn`, `Host.BringTo` and `Builtins.ClearLevel()`. I can build on those instead of adding new setup. For the gun kind, `GunTypes.OfWell` returns a `GunKind` and reports a name and an explanation through out parameters. I'll assert that the host's first magazine in `Well` comes back as Pistol, with the name "Pistol" and an explanation that mentions "name". That checks the way it decided, not just the result.

For the stuck magazine, I'll force `Prefs.StuckChance` to 1 so the jam always happens. I'll restore the old value in a finally block so other tests aren't affected. Then I'll check that `Stats.Stuck` and `Stats.StuckThrough` each go up by exactly one and that the magazine ends up inserted. For the own-slide case, I'll parent a child named "slide_system" to the magazine, bring it 20 units toward the left hand, and assert that `Rails.IsRailed` is false for its plug. Afterwards I'll rename the child and clear the level, so the stray object doesn't leak into later tests. Detection probably matches on that name, which needs a look.